The fill style type enum lives nested inside FillStyleData, so every consumer has to write FillStyleData.eFillStyleType.X. I want the enum usable directly as eFillStyleType within the SWFReader namespace. That makes the code that switches on fill style types shorter and easier to read.

This code copies fill styles by switching on each entry's type. It reaches the enum through the FillStyleData class, as FillStyleData.eFillStyleType.eSolid, eGradient and eBitmap. For each case it builds a new SolidFillStyleData, GradientFillStyleData or BitmapFillStyleData from the source entry cast with 'as'. The existing comment notes the tag and the runtime class have to agree, or the cast yields null. Once eFillStyleType becomes a namespace-level type, the qualified references here no longer compile. So each case label here has to use the bare enum name. The case bodies stay the same.

I could add a using alias and leave the call sites alone. That would only hide the nesting, so I'm updating the references instead. The enum move itself happens where FillStyleData is defined. Every other file that names FillStyleData.eFillStyleType probably needs the same edit, and I still need to search the project for those. The member names and values have to stay the same so behaviour doesn't change. A build plus the existing copy test covering all three fill kinds should confirm it.